In the weight fallback for platform elements, the local variables are named misleadingly. `shirina` ("width") actually holds the `BH_Length` parameter, and `element_sh` holds that length in metres. Rename them so the code reads correctly. Calculated weights must stay exactly the same.

When `weightInElement` is zero, this branch looks up the element's `BH_Length` parameter. If it is present and has a value, the branch reads it as a double, converts it from internal units to metres, and multiplies by `targetElement.WeightKgPerUnit`, rounding to 2 decimals. The logic is fine. The problem is that the parameter is held in a variable called `shirina`, which suggests width, and the converted value is `element_sh`. Both names contradict the comment above them and the "per metre" note. A reader could easily think the width is being used.

I'll rename them to `bhLengthParam` for the parameter and `bhLength` for the metre value. Nothing else changes: same parameter name, same null and HasValue check, same unit conversion, same rounding, same return. These are method locals, so no other code needs to change. A test isn't really needed for a pure rename. A check that a 2 m `BH_Length` times the per-unit weight gives the rounded product would confirm nothing shifted.